Saving a business-intelligence view is fragile. SaveView is an async void method with no error handling, so any failure while adding or editing a view goes unreported or can bring the application down. Separately, creating a new cube reloads the view list twice whenever the form returns false, which is wasted work. A save failure should show the usual error dialog, and opening a new cube should reload the list exactly once.

SaveView is declared async void and runs both the add branch (when _isEdit is false) and the edit branch with no try/catch. The edit branch ends by calling LoadSQLViews and reselecting SelectedBI from BIListCopy. An exception thrown anywhere in there has no awaiting caller to catch it, so it escapes to the synchronization context. That probably crashes the app or gets swallowed. NewView already wraps its work in try/catch with ErrorDialog.ShowDialog(ex, false), so I will wrap the whole body of SaveView the same way for consistency. Making the method return Task is not an option, because it is bound as a command or handler.

In NewView, the code calls LoadSQLViews inside an if block when EventOpenAddEditForm returns false, and then calls it again unconditionally. The result is a double reload. I will call EventOpenAddEditForm only for its side effect, ignore its result, keep the single unconditional reload, and update the summary comment to say so. A test should check that a failure inside SaveView brings up the error dialog instead of propagating, and that NewView calls LoadSQLViews exactly once whether the form returns true or false.